Several gameplay rules have drifted, and the game tests do not catch it. A spider that enters from the left heads off the wrong way. A boss arm's gear stops following the arm on some moves. An arm that comes back, for example after the chef dies, skips its pause at the top. The boss state is not recorded when the chef's death sends the boss up. Sprite-sheet animation wraps to the wrong cell at the end of a row. A level segment of a gravity curve produces an unusable horizontal step. These should behave correctly and stay covered by the game tests.

The spider branch in the obstruction update, after the spider has dropped in, adds a horizontal step whose sign depends on IsLeftSide. Right now the left-side spider gets a negative step, so it moves toward the edge it came from instead of across the screen. Flipping the sign is the whole fix. To test it, I take an existing obstacle from the running round, set it up as a left-side spider with SetProperty at x 70, run one frame, and assert that its X has grown. That fits into the existing difficulty test, which already gets the obstacles.

The boss arm has three problems. The gear is placed again from the forearm only in the ToDown and ToRight states, so during ToLeft it falls behind. The delay that holds the arm at the top is not reset when the arm switches to ToUp, so the next entry starts with the old value and drops straight away. Also, re-initialising a left arm does not clear the mirror effect, so a reused arm could still be drawn mirrored. I add ToLeft to the gear condition, zero DelayTimeForChangeState in both places that set ToUp, and set MirrorEffect to None for the arm and hand on the left side. The new test runs two entries of the same arm, calling SetProperty(false) between them to mimic the reuse after the chef's death. On each entry it checks that the gear sits at the arm position plus the side's gear offset, that the arm reaches the forelimb top position and is still not ToDown ten frames later, and that the gear is back in place after the ToUp phase ends.

ChangeBossState copies the current state into BossLatestState but never stores the new one, so the state that PlayerVariable reports stays stale. I also write BossCurrentState there. The existing boss test gets a step that calls ChangeBossState with ToUpAsChefDeath, runs a frame and checks the recorded state, before it hides the boss as before.

Three smaller rules share one test. When the frame being compared is in the last column of a non-final row, the sheet helper treats the next cell as X+1 on row 0, which is off the sheet. The next cell should be the first one of the next row. For the gravity curve, a level segment makes totalUpdate zero, so XDelta becomes infinite or NaN. Taking the larger of totalUpdate and 1 makes such a segment one update long. The test expects one step from (0,100) toward (50,100) to land at (50,101). The particle system should report no activity once it is empty, and report activity again after a burst is added later. I still need to check the particle code to see whether it resumes correctly, because the test depends on that.

The same pass also covers a few things no test here pins down. The screen-bounds helpers should use half the frame width on the right edge, to match the left. The high-score buttons should load the mode font through the game's content manager instead of creating a new manager on every press. The back-key handler should only unsubscribe when the press is not cancelled, so a cancelled press leaves it in place for the next one.

For the tests I need using directives for the bases, common, effects and helpers namespaces and for the XNA framework and graphics types. I also need a small texture created on the game's graphics device. The tests should lean on reflection-read fields such as BossArmState, armGearSprite and IsLeftSide rather than on timings. The bounded Until waits keep a broken arm from hanging the run.